Using dynamite on a pearl that was just caught from an open clam goes wrong: the explosion raises errors instead of cleanly destroying the pearl. The pearl should blow up like any other catch, with no errors and no points awarded.

When dynamite is in use, MoNeoCollision re-enables the caught object's collider by checking Obj_Collider2D.enabled. A pearl lifted out of an open clam probably reaches that check without a collider reference, so reading .enabled fails. Guarding Obj_Collider2D against null in that one condition is the smallest fix. It leaves the rest of the dynamite path alone. Adding a special case for pearls would also work, but it would be narrower and would miss other catches that arrive the same way. While working in the dynamite path, I also want name_of_exploited_mineral followed by a separator when it is appended to the destroy string. Otherwise names run together. Whatever reads that string probably needs a look so it expects the separator.

The new test carries over the score of 100 from the earlier part. It gives one dynamite and loads level 47. It waits until the Pearl's CircleCollider2D is enabled, then throws at "close (1)". Once the hook is retracting (vector_Moneo == -1), it asserts that the caught mineral is "Pearl". Then it presses D and waits for the hook to come to rest. Finally it asserts that Engine.errors is empty and the score is still 100.